When a path of view identifiers contains a GUID that names no view in the current container, resolving the path crashes instead of carrying on. Stale or foreign GUIDs should be tolerated, treated like any other non-GUID path segment, so the rest of the path still resolves.

The loop walks pathParts, and for each part that parses as a Guid it asks the current container for that view through GetContainedView. It then reads contained.View without checking anything. The existing comment even says null is not checked, so every GUID has to be present. When a path carries a GUID the container does not know, probably left behind after a view was removed, contained is null and dereferencing it throws. I want a missing GUID to behave like a part that fails Guid.TryParse: container and layoutView keep their previous values, and the walk moves on to the next part.

I prefer a null guard around the two assignments over throwing a clearer error or stopping the walk early. Skipping matches how non-GUID parts are already handled, and it keeps the code that follows unchanged. That code adds layoutView.LayoutGuid to excluded whenever layoutView is non-null. This means that after a skipped GUID, the layout view from an earlier segment may get added again. Whether that is harmless depends on excluded's type, and I still need to check that. I should also check other callers of GetContainedView for the same missing null check. For tests, I want a path with an unknown GUID in the middle that still resolves the segments after it without throwing, and a path made only of unknown GUIDs.